When a command is dispatched, its request id is copied into a second local just for the background task, so the same value goes by two names. Please simplify this. Cancellation, error replies and cleanup must keep using the request's id exactly as they do now.

Right now each accepted request creates a `NativeCommand`, stores it in `running` under `commandId`, a copy of `id`, and starts a `Task.Run` closure. That closure writes the result, reports failures as `{ id = commandId, error }`, and in `finally` removes `commandId` from `running` and disposes the runner. The outer catch already uses `id` directly. The copy only matters if `id` could change after the task starts. Because the outer catch reads `id`, it is declared before the try. It is probably a fresh per-iteration local, read from the request, so capturing it directly gives each task its own value. I need to confirm that before removing the copy.

If that holds, I use `id` everywhere and drop `commandId`. The anonymous object `new { id, error = error.Message }` still produces a property named `id`, so the error reply keeps the same shape as the outer catch. A test should start two overlapping commands with different ids. It should check that each error reply or cancellation targets its own id, and that `running` is empty once `Task.WaitAll` returns.